The main window opens without a downloads page, so users cannot see or manage downloads. Downloads from earlier sessions are not restored, and on exit nothing stops running transfers or keeps user settings. The downloads view should be present at startup, reload earlier downloads, and save state when the app closes.

Right now startup resolves `SettingsPresenter` from the kernel, calls `Init`, and builds `YouTubeDownloaderWindow` with `null` in both the second and third view slots. Only the settings view is real. The third slot is where the download view belongs, so the download feature is never wired up. `OnExit` only stops the WCF service. I'll follow the settings pattern: get a `DownloadPresenter` from the kernel, `Init` it, call `LoadUserSettings`, and pass `CreateView()` into the window. Then I execute `LoadStoredDownloadsCommand` on the `DownloadViewModel` before `Show`.

There is one thing to check. On exit I fetch the presenter again through `Connector.Kernel`, and the startup code uses a local `kernel`. The presenter and view model need singleton bindings, and that kernel has to be the same instance, or `StopAll` and `SaveUserSettings` act on a fresh object and lose state. That binding still needs a look. In `OnExit` I stop downloads before saving, so the settings reflect the final state. A test should confirm that stored downloads reappear after a restart and that active downloads are stopped on exit.